24-bit PCM audio gets mangled when it is converted to 16-bit samples. Mono, stereo and multichannel input all come out as loud noise instead of the source audio. That makes the converted audio useless for whatever processing comes next in the subtitle pipeline. The 24-bit input should convert into correctly scaled 16-bit samples.

Today the 24-bit path reads each sample through Int24.GetVal() and casts it straight to short. That keeps only the low 16 bits, the least significant part of the sample, so what comes out is essentially noise and wrapped values. The stereo branch does the same cast on each channel before averaging. The multichannel branch adds up the full 24-bit values, then scales by per and shifts right by 10. Because the sum is never brought down to 16-bit range, the final cast to short overflows.

The fix is to shift each GetVal() result right by 8 before it is used anywhere, so each sample keeps its high 16 bits. The mono cast then holds a true 16-bit sample. The stereo sum of two shifted values fits easily in the int val, and the existing >>1 still averages the two channels. The multichannel loop also shifts each channel as it accumulates, so the per and >>10 scaling work on 16-bit-range inputs like in the other sample-width paths. An arithmetic shift keeps negative samples negative, assuming GetVal sign-extends; I should confirm that. A test should feed in known 24-bit values, such as 0x7FFF00 and a negative full-scale value, and check the 16-bit output for mono, stereo and three or more channels.